The locale-loading code reads each QKB registry entry into a variable named `key1`, even though it holds the entry's value, not a key. This misleads anyone reading it. The variable should have a name that says what it holds, with behaviour left exactly as it is.

In two places that share the same loop, the code splits `localesLoadedPerQKB` on ';' and iterates over the `qkbKey` values. For each one it calls `ReadRegistry(Section.Application, qkbKey)` and stores the result in `key1`. It then splits that string on ';' and takes `v[0]` as the QKB path when `v.Length >= 2`. The name `key1` sits right next to `qkbKey`, so it reads like a second key, when it is really the stored entry value holding the path and further fields. I'm renaming it to `entry` in both loops. This is the same kind of cleanup being made elsewhere, for example `pos_min`/`pos_max` becoming `low`/`high` and `sens` becoming `token`.

I'm keeping the two loops separate rather than merging them into one helper. Merging would widen the change beyond naming. The rename is purely local, so the split, the length check and the use of `v[0]` stay identical. No new test is needed beyond confirming that the code still compiles and that existing locale loading behaves as before.